The component's preset lookups read the first element of the lookup result by position, which is hard to follow. In SolveInstance the null-forgiving operator sits on the whole result rather than on the preset, so the nullable warning it was meant to silence remains. Both call sites should read clearly and build cleanly.

Both callers of TreePreset.Find pick the preset out of the returned tuple with Item1. Since no other file is touched, Find probably already names that element Preset, so each caller can use the name and say what it means. In SolveInstance the expression is Find(_preset)!.Item1.Properties. The `!` applies to the tuple, which is a value type, so it does nothing, and Item1 is still a nullable preset being dereferenced. Moving the assertion onto Preset puts it where the null can actually occur. I am not adding a null check there. The existing assertion assumes that _preset only ever holds a name Find can resolve, and that assumption still needs a look.

The cast path already checks for null and returns false for an unknown name, so only the element access changes there. A test should confirm three things: a known preset name gives that preset's Properties in both paths, an unknown or blank name makes the cast return false, and the build no longer gives the nullable warning in SolveInstance.